The ability system no longer lines up with the code around it. Game actions, ability effects, the expression helpers, the ability cache and the exclusion entries have had their members and events renamed, but the Ability class still uses the old names, so the project does not build. Abilities that react to any game action, check expressions, run their effect chains or exclude other abilities all depend on it. Ability should work against the current APIs with no change in gameplay. Its own public entry points should follow the same naming, and callers should be updated to match.

Ability is the point where several subsystems meet. A PerAnyAction ability subscribes to the game-action event and resolves on each action using that action's start and end tiles. Attaching a unit writes the unit into every effect, and detaching a unit writes null into every effect. Initialisation prunes null exclusion entries, looks up an optional reflection check method, and builds the check and direct-view expressions with default variables. Validation feeds unit, target and range facts into those expressions and reads a boolean back. Execution chains the effects one at a time and tracks running abilities in a static list. Nearly every one of these calls goes to a member that has since been renamed. GameAction now exposes SourceTile, DestinationTile and IsExecuting. Effects use Executor, InitAbility, Execute, Type, Ability, SubEffects and IsExecutableOnTile. ExpressionEvalUtils uses ApplyDefaults, AddUnitFacts, AddRelationFacts and AddTileFacts, and the expressions themselves use EvaluateBool. The cache singleton is Instance.

The fix is to rename, not to redesign. Each call site keeps its logic and only points at the new member. I also rename Ability's own public surface so it matches the rest of the project. GetAbilityData becomes ToData, FromAbilityData becomes Construct, ResetCache becomes Clear, and the static abilitiesBeingExecuted list becomes IsPlayingAbility. Every caller of those four has to change too, and I still need to search for them across the project. I could add shims that keep the old names alive, but that would leave two vocabularies side by side. A plain rename lets the compiler point me to each caller.

A few of the mappings are less obvious. The old null-pruning helper call becomes a direct RemoveAll with a null predicate. That should behave the same as long as excludeAbilities is a List, which RemoveAll needs anyway. In the exclusion loop, defaultSelf becomes IsEnabled and name becomes Note. I am taking these to be the renamed forms of the same fields. Still, the branch meaning changes if IsEnabled does not mean "scope the lookup to the attached unit", so I want to confirm it on that type. In the same way, AbilityType.Active becomes Special in the range calculation for moving effects. That only holds if Special really is the renamed Active.

Two spots carry real risk. First, the PerAnyAction subscription moves from BaseGameController.DO_GAME_ACTION_EVENT to the literal "GameAction.ActionFinished". The add and the remove must use exactly the same string, or detaching a unit leaves a live callback on a stale ability. I also want to confirm that this event is raised once per action with a GameAction argument. If it fires at a different moment than the old event, resolution timing shifts. Second, the check-method type is now resolved by Type.GetType with Const.EFFECT_CLOSURE_SHORT_NAME. A short name only resolves inside the calling assembly or mscorlib. If it fails, type is null and _hasCheckMethod quietly drops back to expression evaluation instead of reporting an error.

Outside this file, the GameAction subclasses need the same renames. UseCardAction, for example, moves from DoAction, tile and actionInRow to Execute, DestinationTile and IsExecuting. Anything that reads Ability.abilitiesBeingExecuted or calls the old static methods also has to be updated.

Tests should pin down behaviour rather than names. A PerAnyAction ability should resolve once per finished action against that action's source and destination tiles, and it should stop resolving after its unit is removed. IsPlayingAbility should contain the ability while its effects run and be empty once the callback fires. Clear should empty it. The exclusion rules should reject a destination that holds an excluded ability, with the lookup scoped to the attached unit in one branch and unscoped in the other. An ability with a checkFunction should actually invoke the reflected method. Construct should return the cached instance for a known UID.